The shop's watch-video button stays visible for one reward too many. The counter is incremented before the check, so the button hides only after the 11th completed video instead of the 10th. The shop should cap rewarded-video watches at ten (50 coins each), matching the intended limit.

In ButtonWatchVideo, the ShowVideo callback adds 50 coins, saves, refreshes the coin display, increments GameController.Ins.CountClickBtnWatchVideo, and then hides BtnWatchVideo if the count is greater than 10 or no video is available. Because the increment comes first, the tenth watch leaves the count at 10, and 10 > 10 is false. The button therefore survives for an eleventh watch. The comment even says "more than 10", which records the off-by-one rather than the intended cap. The fix is to compare with >= 10 and reword the comment to "after the 10th watch". The availability check stays as it is.

The counter lives on GameController and is probably shared with the done-stage panel's random video button. That panel uses the same > 10 check, so I'm changing it to >= 10 as well to keep the two screens consistent. A test should confirm that after ten completed videos the shop button is inactive and that after nine it is still active, provided an ad is available.